The image-selection dialog has no automated check. Tests should confirm that it lists ten square pictures with the right names and sizes, and that clicking a picture closes the dialog with exactly that image selected. Today the test helpers cannot simulate that user click on a control.

The test helper class can open the main window, find controls by name with Find, grab pictures and compare bitmaps. It has no way to act like a user on a control. To test SelectImage I need to click a PictureBox and then check that the form hides and that selectedImage matches the peppers file. Control's OnClick and similar methods are protected, so a test cannot call them. Subclassing is no use because the designer creates the controls.

I will add a small Raise helper. It looks up the named non-public instance method on Control, passing the exact argument type taken from e.GetType() so that overloads resolve, and invokes it. The helper is generic across events, which beats writing one wrapper per event. If the method name is wrong, GetMethod returns null and the call throws, and that failing test is acceptable. The new test should pin down the ten names, "W x H" size labels, square images, 512 x 512 for peppers, and the click result.